The Kodi player device sets up its media nodes, connector and routes with the literal strings "output" and "source" repeated throughout, even though the class already has the constants cOutput and cSource for these keys. If one use is mistyped or changed, the connector or a route silently points at a node that does not exist. The `apply` method also carries leftover `ccl` prefixes on its locals and a result flag that only gets returned at the end. I want this tidied up for readability and maintainability, with no change in behaviour.

The media setup fills `media.nodes`, `media.connectors`, `media.availableRoutes` and `media.activeRoutes` using the bare strings "output" and "source". These keys are tied together: the connector's `Node` names a node key, and the route source lists and the active route's `Video` and `Audio` name node keys too. The comment above this block already says the keys match `cOutput` and `cSource`, and it warns that renaming one means renaming every use. That warning is the real problem. Repeating a literal across five statements is a way for them to drift apart, and nothing would complain if they did.

So I use `cOutput` and `cSource` everywhere a key or node reference appears. That includes the dictionary indexers, `Node` on the connector, the `VideoSources` and `AudioSources` lists, and `Video` and `Audio` on the active route. The alternative is to keep the literals and lean on the comment, but that keeps the hazard the comment describes. I still need to confirm that `cOutput` holds "output" and `cSource` holds "source". The comment says so, and I will check the declarations, because otherwise the visible keys would change. I rewrite the comment to say the keys are these constants and drop the renaming warning. The shorter "use key" comments can stay as they are, because they still describe the values.

In `apply`, the locals `cclStatus` and `cclContentInfo` have a prefix that tells a reader nothing here, so they become `status` and `contentInfo`. These names appear alongside `playback.status` and `playback.contentInfo`, but those are member accesses on `playback`, so there is no clash. I should still check that the class has no field or property named `status` or `contentInfo` that a bare name would now shadow in a confusing way.

The `result` variable is set to true at the end of the try block and to false in the catch, and then returned after both. Returning directly from each branch behaves the same way: true after `playback` is updated, and false after `onException` is called. The body of the `lock (stateLock)` block, which compares against and stores `lastState`, stays as it is. Since that body remains, I need to confirm it does not assign or read `result`. It probably returns early on an unchanged state. If it does refer to `result`, removing the declaration would break the build.

The speed mapping stays the same. A null speed counts as 0, so it gives Pause. A speed of 1 gives Play. Any other value gives Forward when speed is above 1 and Reverse otherwise. A negative id skips the mapping, so status stays Stop, and the item is passed to `parseContentInfo` as null. The state string keeps the same five fields in the same order, so change detection is unaffected.

Tests should pin down the behaviour that must survive. After setup, the node dictionary is keyed by "output" and "source", and the connector, available-route and active-route dictionaries are each keyed by "output", as before. The connector's `Node` and both route source fields resolve to existing node keys. For `apply`, the tests should check each speed case, including null, 0, 1, a value above 1 and a negative one. They should also check that a negative id yields Stop and empty content. The return value should be true on success and false when `parseContentInfo` throws, with `onException` called in that case. A repeated identical call should still be reported the same way the lock block reports it now.